When a turn block that is used inside the "marker hit" context is saved with the turn option "zur Markierung", reopening its settings dialog and pressing OK loses that option. Saved marker turns should keep their option and their generated code, DreheZuZiel(markierung);.

In the turn dialog, when "Drehe in Richtung" is checked, I fill einstellung_auswahl from GetXMLOptionen. I skip every option whose context attribute from DialogFunctions.VierterKnotenAttributID is "Markierung", and the comment claims this is about the marker context. But the filter never looks at the block's context, so "zur Markierung" is never offered, not even where it belongs. A saved marker turn therefore has no matching entry, and confirming the dialog rewrites it. I can fix this in the filter itself: let marker options through when AufrufenderFunktionsblock.Kontext equals CONTEXT_MARKIERUNG_GETROFFEN. Patching the selection back in after the list is built would only hide the mismatch. Outside that context the marker options stay hidden, and I fix the comment to say so.

The loop assumes optionsContext_01 lines up index by index with test_01. I keep that assumption. The test builds a Bewegung with Kontext 6, which is probably the marker-hit value. It sets the "Drehe in Richtung" / "zur Markierung" turn, clicks buttonOK, and asserts the generated action.